In the memory display code, the local array that holds the split fields of a CSV row is called `array`. That name says nothing about what the variable holds. The older 2019 display class uses `newSet` for the same job, so the two readers also disagree with each other. I want the split-row variable to have one clear, shared name in both classes. That makes the parsing loops easier to read and compare. Behaviour must not change at all.

In `DisplayMemories`, each line from the string reader goes through `CSVParser.FormatCSV` and is split on ';'. The result is stored in a local named `array`. The code then compares the first field with `memoryIndex`, and for i from 1 to 8 it does three things: it counts non-empty sections into `numberOfSections`, it fills the text of `sectionsA` and `sectionsHighlight` with the field after trimming quotes, and later it checks whether the field is null or has zero length to mark `sDone` and set `endIndex`. The name `array` only describes the type, not the meaning. In the old 2019 class the same row is called `newSet`, so reading the two side by side is harder than it needs to be. I am renaming both to `data`, since that name fits a parsed CSV row.

This is a pure local rename. I have to replace every use inside the while loop: the index check, the empty and null test, both text assignments, and the later length check. If I miss one, the build fails, so the compiler catches any leftover. I need to make sure `data` does not clash with a field or another local in scope. In the old class the pre-sized `new string[8]` initialisation stays, and its tab split and index offsets stay as they are. Existing quirks, such as the null test coming after the empty-string comparison, are left alone. Nothing new needs a test; the existing memory display should behave exactly as before.